The tests' EditCell helper raises the grid's protected OnCellParsing through its own long reflection call. The shared Invoke helper in the Ui module already exists for calling non-public members, but it only accepts a Form1. Controls such as the DataGridView should go through the same helper, so the reflection lives in one place.

Today EditCell sets the current cell on f.dgv. It looks up OnCellParsing on GetType(DataGridView) with NonPublic or Instance flags and invokes it with a DataGridViewCellParsingEventArgs. Then it assigns the value, because Mono's grid stores the value but never raises CellParsing. The Ui module's Invoke does the same lookup, but it is typed to Form1 and resolves the method on GetType(Form1), so it cannot reach a method that belongs to the grid.

I'll widen Invoke to take target As Object and resolve the method on target.GetType(). Form1 callers keep the same behaviour, and EditCell can pass f.dgv directly. One thing to check is that GetType().GetMethod with NonPublic finds a protected member declared on a base type. For Form1 handlers the runtime type is probably Form1 itself. For the grid, the runtime type is DataGridView or a subclass, and the protected OnCellParsing should still be found. Any existing tests that edit cells must still see the CellParsing handler fire before the value is stored.